Several database tests pass without proving what they claim. The three write helpers (async exec, exec without transaction, exec-create) each set SETTLE_BTN to the value it already has, so a call that does nothing still passes. The restore test only checks that the name is no longer "Changed". The rollback check sits apart from the cleanup it relates to. Some checks also pin column data types that come from the fixture schema, not from the code under test. I want each test to fail if the call it covers does nothing, and to check only what the helpers control.

Right now the mixed test writes `UPDATE POS SET SETTLE_BTN = '0' WHERE POS_ID = '01'` three times, once each through `DBExecAsync`, `DBExceWithoutTran` and `DBExecCreate`, and only asserts that each returns 0. If the fixture row already holds '0', or any of these helpers quietly skips the statement, nothing changes and the test still passes. A return code of 0 shows the helper did not report an error. It does not show the statement ran.

To fix that, I chain the writes so each one needs the value the previous one left: '0' becomes '1' through the async path, '1' becomes '2' without a transaction, and '2' becomes '3' through `DBExecCreate`. Then I read back `SETTLE_BTN` for POS '01' and expect "3". If any step is skipped, the chain stops and the final value is wrong. That one read-back covers all three calls, so I don't need three separate selects. This depends on the row starting at '0', which the old statements did not need. I still need to check whether any later test expects SETTLE_BTN to stay '0' for that row, or whether the database is reset between tests. The WHERE clause now filters on the value rather than on POS_ID, so it could also touch other POS rows that hold '0'. The final assertion only looks at '01', which is acceptable.

The restore test changes a row to "Changed", restores the backup, and asserts the name is not "Changed". That would also pass if the row were empty or left in some odd state. The remote-query test reads "Table 2" for T02, so I can assert the exact value "Table 2" after the restore. That proves the row came back as it was.

In the transaction test, the batch that hits error 2627 should roll back the X3 insert. Today the count for X3 is checked right away and separately from the X1/X2 delete. I fold it into one check after the `List<SqlCommand>` delete. A count of "0" for `TAB_CODE IN ('X1', 'X2', 'X3')` shows that X3 never survived the rollback and that the parameterised deletes really removed X1 and X2. The old version only proved the rollback and never checked that the deletes worked. I add a short comment explaining why all three codes are in one count.

I also drop the `DataType` assertions for `BASD_CODE` (int) and `PRICE` (decimal). Those types come from the fixture schema and how ADO.NET maps it, not from anything `DBSelect` chooses. The same column could reasonably be defined differently, and then these checks would fail for reasons unrelated to the helper. The remaining checks on column names, row values and table counts already cover what `DBSelect` fills in. The sibling test files are being trimmed in the same spirit, so this file should match them.

After the change, the tests should pin down four things. A multi-statement select fills three tables with the expected first column and values. A failing batch leaves nothing behind, and the parameterised deletes take effect. Each of the three write helpers actually runs its statement, which the "3" read-back shows. A restore brings back the exact original name "Table 2".